The enemy biker AI script is hard to read because several local variables have names that say nothing, or the wrong thing, about what they hold. The value called `dis` is actually the bike's speed in km/h. The value called `theta` is a forward distance gap, not an angle. The three raycast results, `hit01`, `hit02` and `hit03`, give no hint of which direction each one probes, so left and right are easy to mix up when tuning the dodge logic. Please give these values clear, accurate names. The AI's driving and dodging behaviour must stay exactly as it is.

In the update branch that runs while the game is live, the code reads the rigidbody's velocity magnitude and multiplies it by 3.6. The comment says this gives km/h, the same unit as `norm_speed`. The result is stored in a local called `dis`, copied into `speed_cur`, and then compared against `norm_speed`. Below that speed the brakes are released and the front wheel gets negative `m_torq`. At or above it the brakes are applied. The name `dis` suggests a distance, which invites someone to treat it as one, so I'll call it `speed_kmh` to match the unit the comment already states.

In the speed-matching code, the branch for when this bike is more than 2 units ahead of the player computes the z difference between the two. It clamps that difference between 0 and the player's `norm_speed` and subtracts it, then clamps the result to the range 40 to the player's `norm_speed`. That difference is stored in `theta`, which reads like an angle. `gap` says what it is: how far ahead the enemy sits.

`AI()` is where the naming hurts most. `hit01` is filled by the ray cast with `Vector3.right` from x + 1. `hit02` is filled by the ray cast with `Vector3.left` from x − 1. `hit03` is filled by the forward ray from z + 2 with range 150. The declarations list 01, 02, 03, but the casts happen in the order 02, 01, 03. Later, `hit01` decides `right` and `hit02` decides `left`. Following that requires matching each out-parameter back to its cast. I'll rename them `rightHit`, `leftHit` and `forwardHit`. I must keep each name on the ray it actually receives, so the flag checks that set `right` and `left` use the same rays as before. The conditions stay exactly as they are: forward distance below 35 and not 0, each side distance greater than 1.5f, and the timers set to 3 and 2.

I considered going further, for example pulling the raycasts into a helper or turning the magic numbers into named fields. That would widen the change and risk altering behaviour while the request is purely about clarity. A rename of locals keeps the logic identical. Because these are method-local variables, nothing outside this file can reference them, and the compiler will catch any missed use. The same kind of readability cleanup is probably being applied to other scripts, but no other edits are needed for this rename.

For verification, a test should pin down behaviour rather than names. Given fixed left, right and forward hit distances, `AI()` should set `Ai_`, the timers and the `right`/`left` choices exactly as before, including a forward distance of 0 being ignored. A case with only the right side clear (right distance above 1.5f, left not) is the one most likely to expose a crossed rename. `speed_cur` should equal the velocity magnitude times 3.6. With the enemy ahead of the player by various gaps, `norm_speed` should stay within 40 and the player's `norm_speed`.